The trips selector panel code has become hard to read. The list of saved column presets is held under a cryptic, meaningless name. The files carry a long tail of using directives that nothing references any more. Elsewhere in the same module, the trips selector module class is spelled out with its full global namespace path at every use. I want this tidied up so the preset handling reads clearly and the files stay easy to maintain. Loading, renaming and deleting column presets must keep working exactly as they do now, and nothing may change for users.

Right now the panel reads the module settings through Shell.GetMySettings. It takes bandsPresetsList from the first ModComSettings entry, or an empty List<PresetItem> when no settings come back. It stores that list in a member called wwb and hands it to columnsEditForm.SetPresets. RenamePreset and DeletePreset both look a preset up in wwb by guidIdentifier. Delete removes the item from wwb. Both then write wwb back into modComSettings.bandsPresetsList, call Shell.SetMySettings and refresh the scheme state. The logic is fine. The problem is that the name says nothing about what the member holds.

I'll rename the member to PresetsList. It is the same list instance used at each of those places, so only the identifier changes. The assignment, the lookups, the removal and the write-back into bandsPresetsList keep their current order and conditions. That includes the guard that returns early when no preset matches the guid. The member is declared in another part of this partial class, so the declaration has to be renamed there too. I also need to search the whole project for any other use of wwb. A reflection-based use or a use through a string would not show up as a compile error, so it needs a look.

In this file, many usings are dead weight. Among them are AG, AutoGRAPHShell.Entities, the DataProcessor, Journals, Excel, Explorer and ReadUSBDevice namespaces, Converters, WeakEvents, AGInterfaces.Structures, AG.Interfaces.Entities, the async differ tasks namespace and DevExpress.XtraGrid.Layout. I'll drop them and keep the ones the panel still needs, including AutoGRAPHShell.Modules.TripsSelector and the StartElementEventArgs alias. I'm not going to reason about each one by hand; the compiler decides. An extension method is the one trap here. A using that looks unused can still bring in an extension method, and removing it may only fail at a call site far from the usings. So a full build is the check, not just an IDE hint. The same cleanup applies to a couple of neighbouring files. One uses DevExpress.Data.Filtering and another AutoGRAPHShell.Classes.GlobalSettings, and neither seems to need them.

In the settings save and restore code and in RefreshModuleSelector, I'll shorten the fully qualified global::AutoGRAPHShell.Modules.TripsSelector.TripsSelector to plain TripsSelector. This one needs care. The code lives in the namespace AutoGRAPHShell.UI.Modules.TripsSelector, so the simple name TripsSelector could resolve to that namespace instead of the class. Where the using directives sit in that file matters, and so does what the enclosing namespaces contain. A build has to confirm that the short name binds to the module class. If it doesn't, I'll keep the qualification there or add an alias rather than force it.

I'm deliberately not changing behaviour. For example, I won't switch the empty-list fallback or the first-settings-entry assumption. Mixing a behaviour change into a rename-and-cleanup would make the work harder to review and would hide regressions.

Since nothing functional changes, the test focus is regression. Opening the columns editor should still show the saved presets, and should show an empty list when no settings exist. Renaming a preset should persist the new caption. Deleting a preset should remove it and persist the shorter list. Deleting or renaming an unknown guid should do nothing. The quick report destination settings should still save and restore, and the module selector drop-down should still fill as before.